Two faults show up in the concordance tool when a quotation's verse changes. First, if a verse that holds a quotation is deleted, Verify against the text asks for a manual correction only once. If I close that window without fixing anything, the next Verify treats the entry as settled and says nothing, even though the verse is still missing. Second, under Mono, Choose quotations shades the whole verse instead of just the quoted words, so I can't see which part is the quotation. Both need fixing, and both need tests.

The existing test for a deleted verse starts with an entry whose VerseHash is "checked before". It writes Matthew 1 without verse 3, runs Verify against the text once, and checks three things: the ManualCorrectionForm opens, its list holds "040001003 Amor", and SelStart becomes -1. That covers only the first Verify. The problem is in GetVerseHash, which returns an empty string when the verse doesn't exist. The first Verify most likely stores that empty hash on the entry. An empty hash is also how an entry that was never checked is marked. So on the next Verify the missing verse still hashes to "", the stored hash matches, and the quotation probably looks unchanged and is skipped.

The fix is for a missing verse to hash as an empty text, through GetVerseStringHash, rather than as an empty string. The empty string then keeps its one meaning, "never checked". I prefer this to giving Verify a special case for absent verses. Verify already compares hashes, so fixing the value keeps every caller consistent. The edge case is a verse that returns after being deleted. Its text hashes differently from the empty text, so Verify sees a change, which is what I want. I should check that no other caller relied on "" meaning "no verse".

I'm changing the test to run Verify twice in a loop, closing the window each time without a correction. Each pass has to show the correction window with the same single row, and SelStart has to stay at -1. The pass number goes into the first assertion's message so a failure there says which Verify went wrong.

The shading fault comes from the text box that draws verses. Draw reads SelectionBackColor for each character, but Mono's box gives its whole text the last back colour set on any range. The box needs to record each character's back colour as it is set through the selection, clear that record when Text is replaced, and have Draw use the record, falling back to BackColor. For the test, I'm adding an entry whose cut covers the first seven characters ("Ka amor") of verse 1. I open Choose quotations, find "uiManualCutControl", refresh it, and copy it from the screen. I then take the colour of the pixel at (1, 1) and find the last x in that pixel row that has the same colour. The assertion is that this x falls short of the midpoint between the measured width of "Ka amor" and that of the whole verse, in the concordance's DisplayFont. Using the midpoint leaves room for small layout differences while still failing if the whole verse is shaded.

Related work: another test now writes the book file directly, the way the main program would. It relies on ScrParser reading a book again, tokens included, when the file's write time has changed. I should confirm that the Verify tests here still pass with that caching.